The bag-binding import window (frmTYBagBand) has two tests that cover the same thing: reading a file of bags, querying, and binding. Keeping both is redundant. I want a single test to cover it, and that test should still prove that malformed lines in the file are skipped.

In this test class, ImportBindingWindowBindsEachBagOfTheFile writes a temp file with "7,CARD-7", a "bad line", and "8,CARD-8". It sets txtFileName, clicks QueryButton and expects two grid rows. It then clicks BindButton and expects the status "绑卡成功 2 扎". Another test file already opens frmTYBagBand the same way, with a temp file it writes itself, to bind a bag. The one behaviour this test adds beyond that is the malformed-line case. Keeping two tests for one window makes upkeep harder, and the hard-coded ids 7 and 8 may clash with other data in the test database.

So I will delete this test and add "bad line" to the file the other test writes. That way the skip path is still exercised in the remaining test. I still need to check that the other test asserts the grid count or a status that would fail if the bad line were not skipped. Otherwise the skipping is no longer pinned down.